The system-files email feature checks and sends using the SMTP username setting. The rest of the app now takes the sender from the email "from address" setting. Mails sent from settings should use that same sender, and the warning should show only when that address is unset.

In this settings view model, the "Email System Files" action first checks whether `ConfigurationSetting.SmtpInfo_Username` has length zero and warns if it does. The diagnostic zip send later uses that same setting as the `from` address. Elsewhere, the diagnostics view model reads the sender from `EmailFromAddress`, and the new `SendMail` helper builds its credentials from `EmailFromAddress`. So this screen checks and sends with a different setting than the one that actually authenticates. A user who configured email under System Settings > Email could still get the warning, or send with a mismatched sender. I am switching both reads to `EmailFromAddress`. The existing guard comment still applies: a null value would throw on `.Length`, so the check relies on the setting having a default.

I am not introducing a new abstraction, just aligning the setting key. Whether `SmtpInfo_Username` is still referenced anywhere needs a look. A test should confirm the warning appears only when `EmailFromAddress` is empty and that the sent message's From matches it.